Every curve stroke handle (DYN, STR, BRI, VOC, BRE, GEN, GWL, XSY, PIT) repeats the same three overrides: which list of cells it edits, what a reset writes, and which curve view it redraws. The only thing that differs between them is which of the track's curves they name. Adding a curve means copying this block again, and it is easy to pair a list with the wrong view. I want each handle to be declared in one line. Undo, redo and reset must behave exactly as they do now, including reading the track's current default when a reset is redone.

Today `DrawHandle<T>` stores the before and after cells, the start index and the track. It leaves three abstract properties to its subclasses: `Cells`, `Default` and `View`. `OnUndo` copies `before` back into `Cells` starting at `index`. `OnRedo` writes either `after[i]` or `Default` when `after` is null, which is a reset. Both then call `Redraw`. That draws `View`, redraws the wave render and calls `track.CorrectRender` over the touched span. Each of the nine subclasses is a constructor plus three expression-bodied getters, with PIT also overriding `Redraw`, and the getters differ only in which curve they name, apart from PIT's default of 0.

The cleaner shape is to have the base class take these three things through its constructor. Each subclass then shrinks to a constructor that forwards `track.DYN`, the default and `Track.VSEditor.PianoWindow.DYN` (and likewise for the others). The alternative that the code itself suggests is to keep the abstract properties and move only the field wiring around, but that leaves the repetition in place. Passing the values in keeps the class hierarchy, so callers that construct `DrawDYNHandle` and its siblings do not change.

Timing of evaluation is where this differs from the current code. The list and the view were read on every undo and redo, and now they are read once, when the handle is made. That is the same object only if the track never replaces its `DYN`, `PIT` and other lists, and the piano window never replaces its curve views, while handles still sit in history. That still needs a look, probably at loading, resizing or re-creating the piano window. If any of them can be swapped, a captured reference would write into a stale list or draw a dead view.

The default is different in kind. It is a value, not a reference, and a track's `DefaultDYN` can likely change after the stroke. The old getter read it at redo time, so I pass it as a `Func<T>` instead of a `T`. That way a reset redone later still writes the track's current default. It is also why `using System` is needed.

Some edge cases need checking. PIT's default of zero becomes `() => 0`. The literal is a constant int that converts implicitly to `short`, so the lambda binds to `Func<short>`. PIT keeps its own `Redraw` override, which recomputes the frequency first. That override now relies on the base `Redraw` drawing the captured view rather than a virtual `View`. If `track` were null, the failure would now come when the handle is built rather than on undo, which is arguably better. The class summary should say that the handle redraws its view. The PIT comment loses "span's", since `ReFrequency` runs over the whole length, from 0 to `track.frequency.Length - 1`, and not just the stroke's span. Nothing outside this file should need to change, because the public constructors keep their signatures.

A test should draw a stroke on one curve, undo it, and check that the cells equal `before` at `index` onward. It should then redo and check that they equal `after`. For a reset, it should change the track's default between undo and redo and check that redo writes the new default. For PIT, a redone reset should write zeros. It should also check that a handle for one curve never touches another curve's list.